The reward-card setup code in SevenDayAttendPopup and the other reward popups still casts the result of Instantiate to GameObject. Some places use an explicit (GameObject) cast and others use "as GameObject". This is redundant noise from an older API style, and the two forms are used inconsistently. Remove these casts across the reward-card callers so the code is cleaner and consistent. Behaviour must not change.

In SevenDayAttendPopup, both the seven-day and the continuous-day loops create a missing reward card from the loaded tempObj prefab. Each one positions it at the background's localPosition and rotation, then casts the result with (GameObject). The other reward-card callers do the same thing: ChallengeStarRewardNotice, CB_UiRoulette, GradeRewardList, HaveItemList, User_UpGradePopup and CardBuyEffectPopup use a hard cast, and OnedayChallengeRewardSlot uses "as GameObject". The source is always a GameObject from LoadAsset_GameObject, so the generic Instantiate<T> overload already returns GameObject, and the casts add nothing. The "as" form could also hide a null where a hard cast would throw, but that cannot happen here because the type is the same.

I am only dropping the casts. I am not restructuring the calls, for example by passing the parent to Instantiate or switching from transform.parent to SetParent. Those would change positioning behaviour, and the later code overwrites localPosition anyway. This assumes tempObj is typed as GameObject in SevenDayAttendPopup; if it were an Object, the generic overload would not apply and the assignment would fail to compile. I still need to check its declaration. There is no runtime difference to test. A compile check is enough, plus a quick open of the attendance popup to confirm the cards still appear under their backgrounds with the collider disabled.